This data-model file is hard to read and review. It has placeholder names such as data2, in1, in2 and fi, and a region simply called "A". Some string conversions have casts that do nothing, and one wall-grouping loop has an increment clause that looks like it steps the index but leaves it unchanged. I want these spots cleaned up so the intent is obvious to the next maintainer. Behaviour must stay exactly the same: same parsing of cycle points, same wall grouping, same area links and the same generated wall ids.

This is a readability pass, not a fix. Each edit has to be provably behaviour-neutral, so I am checking each one on its own terms. The opening region is labelled "A" and wraps the `#define LabelWaterEntity` directive. Renaming the label to "Defines" describes what it holds and has no effect on compilation.

In the cycle-point parsing, the value read from `data[cycKey]` is called `data2`. That says nothing about what it is. It holds the cycle section that contains the cold and hot water point arrays, so `cycData` fits. The null and emptiness guard also wraps `data2.ToString()` in `(string)(...)` casts. `ToString()` already returns a string, so the casts are pure noise and dropping them changes nothing. The checks stay the same: non-null, not empty, and not the literal "NULL" after uppercasing. Everything downstream stays the same too. That covers the construction of `OnColdPoints` and `OnHotPoints`, the key and `IsArray` checks, and the `WaterCycPoint.FromJsonData` loops. Only the variable name differs.

The wall-grouping loop reads `for (int i = 0; i < allisContectWalls.Count; i--, i++)`. The increment clause decrements and then increments, so `i` never moves. The loop therefore depends on its body shrinking `allisContectWalls` until the count reaches zero, or on breaking out. Writing `i--, i++` hides that and invites someone to "fix" it into a plain `i++`, which would skip elements. An empty increment clause states the real intent: `i` stays at 0 and the list drains. The termination behaviour is exactly what it was. I still want to reread the loop body to confirm it always removes at least one element per pass. That was already required before this edit, though, and nothing about it changes.

In the block that attaches new wall segments to areas, `in1` and `in2` are the areas found by `OnWallLeftAreaId` and `OnWallRightAreaId`. Calling them `leftArea` and `rightArea` matches the properties they come from. The null checks and `AddNoDup` calls stay as they are.

When the split wall is created, `_tempId` is copied into a local `fi` and used on the very next statement to build the id `match[0].Id + "_" + fi`. Nothing between the copy and the use touches `_tempId`. Reading it directly in the constructor argument is therefore the same single read at the same point, and the generated id is unchanged. The one thing I want to confirm is that `_tempId` is a plain field, which the naming suggests, and not something whose read has side effects. Even then it is still read exactly once. I am leaving the surrounding code alone, including the `DataError("DCGFG")` throw and the `WallAtStartId` lookup.

Since nothing functional changes, tests should lock down existing behaviour rather than anything new. One test should parse JSON with a cycle section holding both cold and hot point arrays and check the point counts. Others should cover a cycle value that is empty or the string "null" and leaves the lists unset, and walls whose connected groups come out the same as before, so an endless or skipping loop would be caught. One more should cover a split wall and assert its id is the source id, an underscore, and the current temp id. Both left and right areas should list each new segment exactly once.